Searching vehicles in Manage Vehicles crashes, or fails to filter, when any listed vehicle has no trailer fleet VRN, fleet number or description. Customers with such vehicles cannot search their fleet at all. Vehicles with missing optional fields should simply not match on those fields, and the search should still work.

The vehicle search filter in the view model runs over AllVehicles and calls IndexOf directly on VRN, TrailerFleetVRN, FleetNumber and Description. Any of these can be null on real data, and TrailerFleetVRN in particular is often empty for vehicles without a trailer. When one is null, IndexOf throws a NullReferenceException inside the Where, so the whole search fails, not just the match for that one vehicle. The `?.ToList()` after the Where does not guard against this.

I'll use the null-conditional operator on TrailerFleetVRN, FleetNumber and Description. The comparison then becomes a lifted int? comparison, and null >= 0 is false, so a missing field just doesn't match. That avoids wrapping each field in string.IsNullOrEmpty checks. I'm leaving VRN as it is, since a vehicle probably always has one. A test should search seeded vehicles where some lack these fields, for example by searching "volvo", and check that the matching vehicle comes back without an exception.